The node inspection model no longer builds against the updated inspection data definitions. Abandonment should be checked against the shared inspection-control values that the section inspection model uses. Inspected length should still come out as a double, 0 when missing.

Right now the abandoned check masks `_mqNodeInspection.INS_Control.Value` with a node-specific `InspectionControlFlag.ABANDON` constant. The section inspection model is moving to the shared `InspectionControlEnum`, so I want the node side to test the same `Abandoned` value. Keeping a private flag constant would also work, but then two definitions of the same bit could drift apart. `INS_Control.Value` is probably a long, so I cast the enum member to long on both sides of the mask comparison. The behaviour stays bitwise: other control bits set alongside Abandoned still yield true. When `INS_Control` has no value, the existing guard still returns false.

`InspectedLength` currently returns `GetValueOrDefault()` directly. The stored type is probably no longer double, so I cast it explicitly, matching the section model, and keep 0.0 for null. Tests should cover four cases: Abandoned with extra bits set gives true, no Abandoned bit gives false, null control gives false, and null length gives 0.